Generated random names are broken: the second half of the name comes from the same pool as the first half. The second-half options are never used, and names come out as two first-name pieces. Each half should draw from its own pool so names come out as intended.

Today getFirstRandomName and getSecondRandomName both filter dataList with nameOrder == 0. They then pick an element using UnityEngine.Random.Range(0, result.Count). The integer overload leaves out the upper bound, so the index stays in range. The cause is the filter in getSecondRandomName. It should filter on nameOrder == 1, so it draws the second-half rows. The comment in getFirstRandomName wrongly says that both halves use nameOrder 0. It should now describe only the first half.

The fix is the one-character filter change. I keep the method structure and don't merge the two into a shared helper. The edge case is the empty set: if the data holds no nameOrder 1 rows, Range returns 0 and indexing the empty list throws, just as it does for the first half. The name data probably needs checking to confirm it has such rows. A test should check that getSecondRandomName only ever returns rows with nameOrder 1.